The DateTimeExtensions class keeps its own hand-built Unix epoch field for converting between DateTime and Unix timestamps. The framework already provides this value, so the private copy is redundant. The conversions should rely on the standard epoch and behave exactly as they do now.

Right now ToUnixTimestamp converts the DateTime to universal time, subtracts a private static _unixStart (1970-01-01 00:00:00, DateTimeKind.Utc) and casts TotalSeconds to uint. ToDateTimeUtc adds the seconds to that same field. DateTime.UnixEpoch is the same instant and is also of kind Utc, so I can use it in both places and delete the field. That keeps the guarantee in the ToDateTimeUtc doc comment that the result is UTC. I'll reword the comment so it points at DateTime.UnixEpoch. Dropping the field also helps in another way: it is static but not readonly, so nothing currently stops it from being reassigned.

Nothing about the behaviour changes. Dates before 1970 and dates past the uint range still cast the same way they do now. This fits the wider cleanup of needless casts and full type names in the other files. A test should pin that a known timestamp round-trips through both methods, that 0 maps to the epoch with Kind Utc, and that a local-kind DateTime gives the same seconds as its UTC equivalent.